Saving bookings can leave the database half-written. The insert paths wrap the BaseBookingObject and BookingObject inserts in one transaction, but if the second insert fails at runtime, the first row can still be committed. That leaves an orphaned base row. The update path has a similar hole. When the concurrency timestamp on BaseBookingObject does not match, that update correctly changes nothing, but the BookingObject update still runs and overwrites the detail row with stale data. Both rows of a booking should always be written together or not at all, and a failed optimistic-concurrency check should leave the booking untouched.

Each insert builder in this data-access class writes a T-SQL batch into _commandLine. The batch defaults @RegDate and @RevDate where relevant, then opens BEGIN TRAN and inserts into BaseBookingObject and then into its BookingObject. The comment says this is so both rows commit together. In SQL Server, though, many runtime errors such as a constraint violation only end the failing statement. The batch keeps going and the transaction can still commit with only the first row in it. The update builder is different: it updates BaseBookingObject filtered by BaseBookingID and TS_Booking, and then updates BookingObject without any condition tied to that first result.

For the inserts, the smallest fix that keeps the current batch shape is to turn on XACT_ABORT just before BEGIN TRAN in each of the three insert builders. With it on, a runtime error rolls back the whole transaction and aborts the batch. The error still reaches the caller as an exception. I could add TRY/CATCH with an explicit ROLLBACK instead, but that means restructuring every string-built batch and rethrowing by hand. XACT_ABORT gets the all-or-nothing behaviour with one line per builder.

For the update, I guard the BookingObject update with IF @@ROWCOUNT > 0, placed directly after the BaseBookingObject update so that nothing in between resets the count. A timestamp mismatch then touches zero rows in both tables. The comment says a mismatch shows in the row count that NOCOUNT OFF reports, so that signal probably still works. Still, I need to check how the caller reads the affected-rows number, because a skipped second update changes the total it sees. The comment wording should also say the check is made on BaseBookingObject, not that it "applies only" there, since it now gates both updates.

Tests should cover three cases. First, an insert whose BookingObject part fails, for example from a constraint violation, leaves no BaseBookingObject row behind. Second, an update with a stale TS_Booking leaves both rows unchanged. Third, an update with the current timestamp still updates both rows.